In the character-select collected-first sort, and in a few other UI scripts, boolean values are computed through redundant forms like "(x > 0) == true ? true : false". These are noisy and hard to read. They should be plain boolean expressions, with sorting and display behaving exactly as before.

In the collected-first comparison, isCollectA and isCollectB are built by comparing GetCharacterCount(...) > 0 to true and then passing it through a ternary that returns true or false. This is just the comparison itself, wrapped twice. The two lines also differ in parenthesis placement, which makes a reader stop and check whether they mean the same thing. They do. I'll assign the comparison directly. The result is identical for every count, so the ordering the comparer produces does not change. The same redundant ternary appears in UIUserHome (fInfo == null), UISpriteNumber (the even-count check) and UICurrency (totalSecond == -1), so I'm cleaning those up in the same pass.

I'm deliberately leaving the rest of the comparer alone. That includes the label being rewritten on every comparison, which is a separate concern. This is purely a readability change with no behaviour change, so a test only needs to confirm that collected characters still sort ahead of uncollected ones, exactly as before.